Throughout the device implementations (NFC, scanner, scale, TTY/USB), every status code a method returns and every message ID it sends to `statusUpdateEvent` has to be cast to `int` or `uint` at the point of use. This clutters every return path, and a cast that is missed or wrong is easy to overlook. Callers and the public methods already work in plain integers (`Task<int>`, `int`, and a `uint` event argument). The result-code and message-ID sets should therefore be usable directly as those integer types, keep their existing names and numeric values, and leave behaviour unchanged.

Right now the NFC implementation declares its public surface in integers. `openService`, `closeService`, `setTransaction` and `directIO` return `Task<int>`, `selectCommandMode` and `selectInterface` return `int`, and `statusUpdateEvent` is invoked with a `uint`. The codes themselves come from `MPosResult` and `EmMPosMessageID`, and because those are enum types every use needs an explicit `(int)` or `(uint)` cast. That covers the early `MPOS_ALREADY_OPEN` return, the failed-build path returning `MPOS_FAIL_INTERNAL`, the `result` assignments and the BGATE check `result == (int)MPosResult.MPOS_OK`, the connected and disconnected notifications, and the device-list handler. The scanner, scale and TTY/USB implementations repeat the same pattern with `MPosResults`, `MPOSResponseCode` and `MPosError`.

The root cause is a type mismatch. The codes are modelled as enums, but nothing here ever uses them as enums. They are stored in `int` locals, compared with `int`, and returned as `int`. I could go the other way and change the method signatures to return the enum types, but that breaks every caller that treats the results as integers and compares them against raw numbers, like the `ret == 0` check in the TTY/USB path. I could also add small conversion helpers, but that just moves the noise somewhere else. The least disruptive fix is to redefine these code sets as integer constants (probably `const int` members, and `const uint` for the message IDs) under the same type and member names. Call sites then keep reading `MPosResult.MPOS_OK` with no cast.

The numeric values must stay exactly as they are, because external callers depend on them. `EmMPosMessageID` members should be `uint`, not `int`, so that they match the `uint` that `statusUpdateEvent?.Invoke(...)` takes. `MPosCommandMode` and `MPosInterfaceType` are used as real enums: there is the `(MPosCommandMode)commandMode` conversion, the `CommandMode ==` comparison, and `Enum.GetValues(typeof(MPosInterfaceType))` in the scanner. Those stay enums and their casts remain. While I am in the scanner, the redundant `IEnumerable` cast around `Enum.GetValues` can go, since the returned `Array` already supports `Cast<int>()`.

The risk is anywhere else in the project that treats the result or message-ID types as enums. That includes `Enum.GetValues`, `Enum.IsDefined` or `ToString()` on them for logging (which would now print a number instead of a name), `switch` statements over enum-typed variables, parameters or fields typed as the enum, and flag operations. All of that still needs a look, because any such spot either stops compiling or quietly changes what it logs. Code in the files not covered here that casts these codes should also be stripped of its now-redundant casts. A leftover `(int)` on an `int` constant compiles harmlessly, so consistency rather than correctness is what makes it worth finding.

The change has to be applied across all four implementations together with the code definitions. Otherwise a cast-free return of an enum member fails to compile. Each implementation has its own code set, so I will convert `MPosResult`, `MPosResults`, `MPOSResponseCode`, `MPosError` and `EmMPosMessageID` together and check each for duplicated or conflicting values in the process.

Tests should pin down that behaviour is identical. Each public method returns the same numbers on each path as before: already open, failed build, failed connect, success, not open in `directIO`, zero bytes written, and an invalid interface parameter. `statusUpdateEvent` should receive the same `uint` values for connected and disconnected, including from `onDeviceListUpdateEvent` depending on whether `DeviceID` is in the list. `AddDevice` should still be called only when the mode is BGATE and the result equals the OK code.